Importing articles from an Excel file into a purchase order goes wrong. Before loading, it empties the order list grid instead of the article grid it is about to fill, so the order list is lost and stale article rows may stay in place. The import should reset only the article grid. Cleanup after the import must always finish, so the workbook is closed and Excel quits.

Right now the import routine creates the Excel application and then calls Grid.Rows.Clear(). Grid is the order list, the one whose Comentarios cell feeds the authorization request. It is not the article grid. If Grid is data-bound, which is probably the case since it is refreshed from a query, Rows.Clear() throws and the catch shows "Error al importar Excel". Otherwise it wipes the list the user was working with. The target is GridArti. Because the rows there probably come from a data source, I detach it by setting DataSource to Nothing rather than clearing rows. I still need to check that the rest of the routine rebinds or rebuilds GridArti's source after reading the sheet.

In the Finally block, ReleaseComObject throws if its argument is not a COM object. An exception there would skip the later steps, such as book.Close(False) and appExcel.Quit(), and leave Excel running. I wrap each release in a Marshal.IsComObject check and keep the order: sheet, then book, then the application. A test should import a file while the order grid is bound and confirm that the order list is unchanged, the article grid holds only the imported rows, and no Excel process remains.